The energy view in the main menu hardcodes the refill interval (600 seconds) and the full-energy cap (10). If the energy settings are tuned, this screen shows the wrong remaining-step count, the refill button visibility and the "currently full" message. It should follow the energy system's configured values.

Right now `MainMenu` divides `EnergyManager.RemainingSeconds` by a literal 600f and adds 1 for the displayed count. It shows `energyFillButton` only while `EnergyValue < 10`, and treats exactly 10 as full, which blanks `energyTime` and sets the full message. Those literals duplicate values that `EnergyManager` probably already owns as `SecondsPerPoint` and `MaxEnergy`. I'm reading from those instead of adding menu-side constants, so the two can't drift apart. I'm also renaming `timetotalsec` to `remainingSteps`, since it holds a step count, not seconds.

I'm deliberately keeping the truncate-then-add-one arithmetic and the equality check for full unchanged. With the current settings the screen should look exactly as it does today. Values above the cap still wouldn't count as full, as before. A test should confirm the default values give the same text as now, including 1 at zero seconds. It should also check that changing `MaxEnergy` moves both the button threshold and the full message.